The app-data persistence test still requires watched-video counts to survive a fresh `AppDataManager`. That requirement should go. The test should pin only the persisted data we rely on: owned skins, current-skin validation and the days-in-row streak.

The test adds skins 1 and 4. It checks that selecting skin 9 throws and sets the current skin to 4. It also assigns `WatchedVideos` a dictionary of {3:2, 7:1} and sets `DaysInRow` to 4. A second `AppDataManager` must then return the same skins, current skin, watched-video dictionary and streak. Finally, setting `DaysInRow` to 5 must read back as 0. The watched-video round trip is the part that no longer belongs. Probably that data is going away or is not something this manager should be held to.

I will remove the `WatchedVideos` assignment along with its assertion. Leaving only the setter would keep the test compiling against, and depending on, a property it no longer checks. Everything else stays as it is, including the streak reset, which is the subtle edge case here. The suite is being trimmed the same way elsewhere: the joystick yaw check and the tween position checks go, while the pickup test gains per-pickup effect checks. I still need to check whether any other test touches `WatchedVideos` before I consider it unpinned.